Several local variables in the JPK_SF view-model code have names that hide what they hold. In the element-insertion paths, a bare `i` holds the position a new repeated element should take. A variable named `liczbaWierszyDoSwaicowana` holds the number of rows that were just inserted, and its spelling is unclear. Similar vague names appear in nearby view-model code. This makes the insertion logic hard to follow and easy to misread when someone changes it. The wanted outcome is names that say what each value means, with behaviour left exactly as it is.

In the insertion handler, the code first records the row count (`liczbaWierszyPrzed`). It then computes `i`, the position for the new element, as the count of `mainElement.XRows` whose XPath without its last index matches the current row's XPath, plus one. When the schema element's parent is an `XmlSchemaChoice`, it compares the parent's XPath instead. That value goes into `AddRowForElement`. Afterwards the code takes the row count again and subtracts the earlier count to get the number of rows the insertion produced. That number, stored in `liczbaWierszyDoSwaicowana`, sets the end of the range passed to `ElementInserting`.

Nothing here is broken. The problem is readability. `i` looks like a loop counter, but it is really the multiplicity position of the new instance. The row-delta variable is simply the count of added rows, so I'll call it `liczbaWierszyDodanych`, which fits its Polish sibling `liczbaWierszyPrzed`. I'll name the position `multiPosition`. The same row-delta block appears twice, in the handler near line 201 and again around line 292, so both copies need the same new name to stay alike. I'm renaming rather than pulling the delta logic into a helper. A helper would change structure and make review harder, while a rename keeps the meaning and the control flow the same.

The same vague naming turns up in neighbouring view-model files, so I'll fix those in the same pass. `i1`, which indexes `templateValues`, becomes `itemIndex`. `dbName` actually holds a column's value, not a name, so it becomes `columnValue`. `jpk_sf_creationResult` comes from `LoadExistingJPK_SF` and is an editing result, so it becomes `jpk_sf_editingResult`. Each of these is a local variable, so nothing outside the method is affected. I still need to check that no other reference in each method was missed, or the build fails.

Behaviour must not change. A test should check that inserting a repeated element, both under a choice and under a plain sequence, produces the same position, the same row range passed to `ElementInserting`, and the same resulting table as before.